When the logger's reported name differs from the name in the database, the prompt asking whether to rename the logger can appear from a background thread. It is then unowned by the form and may hide behind it or misbehave. The prompt should always appear on the UI thread, owned by the form.

Right now the name check compares Properties.Name with loggerName case-insensitively. When they differ, it calls MessageBox.Show with no owner, straight from whatever thread is running this code. This code probably runs in response to logger replies, and other parts of the UI now treat those replies as arriving on a pool thread. If so, the message box opens off the UI thread and has no parent window. It can come up behind the form, and it does not block the user from interacting with the form. I want the question to be modal to this form and shown on its thread.

I'm wrapping the call in Invoke with a Func<DialogResult> and passing this as the owner. I need the answer before I decide whether to call Logger.SetLoggerName. That rules out BeginInvoke, which is what the commissioning-mode handler uses because it needs no result, so here I use the synchronous Invoke. The rest of the flow stays as it is: on Yes, Logger.SetLoggerName(Properties.Name) runs on the calling thread, exactly as before. Invoke also works if this code is already on the UI thread. It does need the form's handle to exist, and that is worth checking on the paths that reach this code. A test should raise the name mismatch from a worker thread and confirm three things: the dialog is owned by the form, Yes triggers SetLoggerName, and No leaves the name unchanged.